The login page view model has private methods whose names don't fit the rest of the codebase. `_login` and `_forgetPassword` look like fields, not async methods. `RemoveCredentialsToAppSettings` reads as if it adds something, when it actually clears saved credentials. Please rename these so they follow normal C# naming and accurately describe what they do. Clear names make the sign-in flow easier to follow and review, and they lower the chance that someone misreads the credential-removal path. Runtime behaviour must stay exactly the same.

Right now the constructor wires `LoginCommand` to an async lambda. It sets `IsBusy`, awaits `_login()`, and clears `IsBusy`. `ForgetPasswordCommand` is created straight from `_forgetPassword`. Underscore-prefixed names are normally reserved for fields, so these read wrong, and neither carries the usual `Async` suffix for a method returning `Task`. `RemoveCredentialsToAppSettings` mirrors `AddCredentialsToAppSettings`, but the preposition is wrong for a removal.

I'll rename them to `LoginAsync`, `ForgetPasswordAsync` and `RemoveCredentialsFromAppSettings`, and update every call site in this class: the command wiring, the `RememberMe` branch inside the login flow, and the forget-password body. Renaming is enough. Merging the add and remove helpers into one method with a flag would change structure for no gain, and the paired names already signal that the two are opposites. All three methods are private, so no other file should reference them. Still, I want a quick search for reflection- or string-based references, or XAML bindings to the old names, before I rely on that. The bodies stay untouched, including the early-return check in the remove helper and the `SaveSettings` calls.

Nothing here changes behaviour, so no new test is strictly needed. If login tests exist, they should still pass. Worth confirming in particular: remember-me unchecked clears the saved credentials, and forget-password resets `RememberMe` and `Password` and then clears the stored credentials.